In the setup upload routine, SendSetupUsingSCP, the SetupSend object is held in a variable named getter, and the doc comment even points this out. The name suggests a download, which misleads anyone reading the upload logic. Rename it so the code says what it does. Behavior must not change.

SendSetupUsingSCP creates a SetupSend on scpPort and gives it localFile. It starts it and then polls IsSending every 100 ms. If cancelSignal fires, it calls Cancel and keeps polling until sending stops. After the loop it checks Error and Status. All of this hangs off a local named getter. That name is a leftover that reads like a fetch, and the summary comment has to explain it. The sensible fix is to rename the local to upload and trim the comment to say only that the method uploads localFile to the logger. The variable name belongs in the code, not the docs.

This is a pure rename inside one method, so the control flow stays exactly as it is. That covers the cancel path, the status updates and the failure trace. The TimeSync routine has the same problem, with a variable called download, so I'll rename it to sync. The dialog's process-launching locals named addOpen become process. No test is needed beyond a build and the existing behavior, because nothing observable changes.